When a receipt in a foreign currency has an "other deduction" (AbzugSonstiges), the converted deduction shown in the travel form comes out wrong whenever the exchange rate is not 1. The subtotal built from it is wrong too. The deduction should convert the same way as the receipt's other amounts.

When a receipt row gets focus, the form loads BetragBrutto and BetragBruttoW directly from the grid row. It then derives AbzugSonstigesW by dividing the stored AbzugSonstiges by decKurs. Zwischensumme then subtracts AbzugFrühstückW and AbzugSonstigesW from BruttoW. For a EUR receipt the rate is probably 1, so the error goes unnoticed. With any other rate the deduction is scaled the wrong way, and it pulls the subtotal with it. If AbzugSonstiges is stored in the base currency and decKurs gives foreign units per base unit, which the subtraction from BruttoW suggests, the conversion has to multiply by decKurs. I'll check that AbzugFrühstückW is converted the same way, so that both deductions use one convention. I'll also confirm how the rate is defined where receipts are saved.

Multiplying also changes a zero rate: the result becomes 0 instead of the infinity the division gives. A test should use a non-EUR receipt with a rate other than 1 and a nonzero AbzugSonstiges. It should check that AbzugSonstigesW equals the amount times the rate, and that Zwischensumme reflects that value.